Typing a non-numeric hour or minute and setting the alarm throws an exception instead of being ignored. Snooze also behaves oddly: it pushes the alarm five minutes past the old alarm time, not five minutes from now. Bad input should leave things unchanged, and snooze should ring again five minutes from the moment it is pressed.

Right now SetAlarm calls int.Parse on hourInput.text, and also on minuteInput.text whenever that field is not empty. So input like "x" or "7 x" throws a FormatException out of the button handler. I'll switch to int.TryParse for both fields. Minute starts at 0 and an empty minute field is still allowed. If either parse fails, SetAlarm returns early and the alarm state stays as it was. Clamping or defaulting the bad value seems worse than ignoring it. I also need to check that range validation further down still copes with whatever TryParse accepts.

SnoozeAlarm currently does alarmTime.AddMinutes(5). If the alarm rang a while ago, that target may already be in the past, and the alarm fires again at once. Basing it on DateTime.Now fixes that, and the comment has to be updated to match. The Example driver also needs to skip blank lines so it doesn't index into an empty words array. The test should feed "x PM" and "7 x PM" after a stop, then run an update, and assert that no exception is thrown and timeLeftText stays empty.